Copying or cloning the typed nexusdatabaseDataSet, taking a copy of one of its typed tables, or calling GetChanges gives back objects whose typed table properties, column accessors and relation navigation do not work like the original's. Code that takes a snapshot of pending changes or a table copy should be able to read typed rows, such as BODYMASS or a measurement's person SURNAME, exactly as it does on the live dataset.

The typed dataset keeps its tables, columns and the FK_PersonalInfoTable_MeasurementDataTable relation in private fields. Those fields are set only when the dataset or table is built. DataSet.Clone, DataTable.Clone, Copy and GetChanges all go through the base Clone, which makes the new instance without running that setup. So in a clone, changes.MeasurementDataTable probably does not point at the entry in Tables. On a copied PersonalInfoTableDataTable, the column fields that back properties like SURNAME are probably unset, and navigating PersonalInfoTableRow would fail. The fix is to override Clone on the dataset and on the typed tables. Each override calls base.Clone and then an internal InitVars. That method looks the tables, columns and relation up by name, and the dataset-level version also calls each table's InitVars. I would rather reuse the lookups by name than rebuild the schema, because the base clone has already copied it. The same override is probably needed on MeasurementDataTableDataTable, and that still needs a look.

The existing clone test gets an extra check: a Copy of PersonalInfoTable should still read SURNAME. A new test adds one person and one measurement, then calls GetChanges. It asserts that the typed properties are the same objects as the entries in Tables, that BODYMASS reads 61.5, and that the parent row's SURNAME comes through the relation.